When I float the scene settings band or the inspector out of the main window, its content doesn't reliably appear in the new floating window. The floated part should move cleanly into its own window. The main window's layout should update right away to leave that part out, and when the part is docked back it should reappear in the band without anything else needing to happen.

Right now the Collapse and Restore delegates on the "scene" and "inspector" FloatSlots only flip propsOut and inspectorOut. RelayoutWide reads those flags and leaves a floated part out. Two things are wrong with that. Nothing triggers a relayout when the flag changes. And propsHost or inspectorHost is still a child of bandStack at the moment the floating window tries to take it. A control can only have one parent, so the float window can't adopt it until it has left the band. So Collapse should set the flag, remove the host from bandStack.Children, and then call RelayoutWork. Restore only needs to clear the flag and call RelayoutWork. I'm assuming the relayout re-adds the host to the band when the flag is false, but that needs checking.

Relying on the next RelayoutWide alone isn't enough, because the float window probably takes the content straight after Collapse runs. That is why the removal has to happen inside Collapse. I also want to confirm that ToggleFloat calls Collapse before it reparents, and calls Restore after the float window has let go of the host. A test should float and dock each part in turn. It should check that the host's parent is the float window while floated and bandStack afterwards, and that no reparenting error occurs when toggling repeatedly.